The test fixture always builds its six-frame movie at 32×24, so no test can check how the save dialog reports the frame size or how a width typed with the ratio kept becomes a height. Tests need movies of a chosen size, with current tests unaffected.

The ToolWindow fixture's constructor takes only a movie name. It makes a temporary folder with a ".CRM" movie directory and draws six frames, each a Bitmap of fixed 32 by 24 pixels cleared to its own colour. I want a save test that reads the pixel label and types a width of 160 with fixSizeCheckBox checked, then expects 160 by 120 in the script. For that the source has to be 320 by 240. The ratio still holds at 32 by 24, and a width of 160 would still give 120, but the label would not read 320 by 240 at that size.

I give the constructor optional width and height parameters defaulting to 32 and 24, and pass them to the Bitmap. Existing callers such as new ToolWindow() and ToolWindow("clip") compile and behave as they do now. I could make a separate fixture or a resize helper instead. But the size is only an input to the frame drawing, so a parameter is the smallest change. The new test then constructs ToolWindow("clip", 320, 240).